Pausing the game from the pause menu freezes time but does not set the game's paused state. Code that checks `StaticVariables.game_Pause`, such as the on-foot touch joystick, keeps reacting to input while the pause menu is open. Pause, resume and scene start should keep that flag in step with the menu, so paused input is ignored. Tests should cover this.

Right now `PauseMenuButtons` only changes `Time.timeScale`. It sets it to 0 in `PausePressed`, back to 1 in `ResumePressed`, and to 1 at start, so that a restart from the paused state does not stay frozen. `StaticVariables.game_Pause` is never touched by the menu. That means any consumer checking it, probably the joystick, still moves while the menu is up. I'll set the flag alongside timeScale in all three places. The start-time reset matters for the same reason timeScale is reset there: the static flag survives scene loads. I'm keeping the flag instead of having consumers read timeScale, because consumers already use the flag and a slow-motion timeScale isn't a pause.

For tests, the menu test should start with both GameOver and game_Pause set, step once, and assert that both get cleared. The joystick test should stop writing the flag by hand and drive the real menu instead, so I'm moving the `Pause()` builder into `HostTest` for sharing. The base setup should also clear game_Pause, since it is static state shared across tests. After resume, the test should check that the knob is off centre if it moved earlier or if the game had been paused.